In the product controller, the local variable that holds each row read from the data reader is called `item1`. In the detail action this sits right next to a parameter called `item`, so `item.ypid` and `item1.ypid` appear side by side and are easy to confuse. The name says nothing about what the object is. I want these locals to have a clear, consistent name, the same one used by the category controller's list actions, so the code is easier to read. API responses and behaviour must stay exactly as they are.

The product controller builds `zenlerixCp` objects from a `SqlDataReader`-style `dr` in two places. In the list action, each `dr.Read()` creates a new `zenlerixCp`, fills `id`, `cpname` and `pic` from the `cxljdzj_*` columns, and adds it to `datalist`. In the detail action, one `zenlerixCp` is created before the loop. Inside the loop its fields are set, starting with `ypid` copied from the incoming `item`, and after `dr.Close()` it becomes `result.data` of a `CpList` with status 10001 and msg "ok". Both places call the object `item1`. In the detail action that name is one character away from the request parameter `item`, and that closeness is the real readability problem.

I'm renaming the local to `model` in both actions. I considered `cp` or `product`, but the category controller's list actions fill `zenlerixCpSort` objects the same way, and I'm giving those the same name. One convention across the controllers is worth more than a slightly more specific name in one file. `model` also fits, because these objects are the response models that get serialised back. I'm not touching `datalist`, `result` or `dr`, since those names already read fine.

This is only a rename of locals scoped to each action, so nothing outside these methods can refer to them. Each reference has to move together: the declaration, every property assignment, the `datalist.Add` call in the list action, and the `result.data` assignment in the detail action. If I miss one, the file stops compiling, so the compiler is the main check. I'll make sure no `item1` is left in the file. I'll also check that no other `model` in an enclosing scope would clash, such as a parameter or a field used unqualified. The detail action's single object being reused across loop iterations is outside this change and deserves its own look.

Since nothing observable should change, a test should compare outputs before and after. The list action should return the same `id`/`cpname`/`pic` entries in the same order. The detail action should return status 10001, msg "ok", and a `data` object whose `ypid` matches the request's `ypid` and whose other fields match the row. Running the existing endpoints against a known dataset and comparing the JSON is probably enough.